Nothing checks that the desktop command router answers "assignment_methods" by handing back the same assignment-method catalogue the static studies use. A regression could break this for the page or agent unnoticed. A test should pin the response shape and default, with no window open.

The router in StartTests' neighbourhood is exercised through DesktopCommandRouter.DispatchAsync, which takes a command name, a JSON payload and, as the third argument, a window that can be null. The "assignment_methods" command probably already routes to the assignment commands, since I am touching no production code, but no test locks it down. Because the page and an agent both rely on this catalogue, I want a check that it works without any window, so I pass null and an empty JSON object via the existing Json helper.

The test should assert the response has ok set to true, that catalog.methods is a non-empty array, and that catalog.defaults.periodHours equals 2. I avoid asserting specific method names so adding or reordering methods does not break it, while the default period pins the shared defaults. If the router needs a window here, the null argument will expose that.